The camera wrapper classes are full of small readability problems. A constructor keeps the factory's error result in a variable named as if it were a bool. The camera id is cast to Int64 before being compared to zero. A value that is already an integer gets cast to int again. I want these cleaned up across the camera classes so the code reads clearly, with no change in behaviour.

In QilCameraJai the constructor stores the result of myFactory.Open("") in a local called bRet. Its type is Jai_FactoryWrapper.EFactoryError, an enum, not a bool, so the "b" prefix misleads anyone reading it. I'll rename it to eRet. Assigning the result still matters so it stays visible, and nothing else reads it yet. The create, free and image-bits paths all check the camera id with (Int64)this.m_cameraId == 0 or != 0. Another camera class already compares m_cameraId directly against 0. My cleanup across those files drops the cast the same way, so this class should match. Comparing the field to 0 directly should give the same result as long as its type is an integral or pointer-sized id, which the direct comparisons elsewhere suggest. In the Light setter, the int cast on value is redundant when it is assigned to an Int32. The 1600 and 100 clamps that follow stay exactly as they are.

None of this should change runtime behaviour. The conditions under which the error message box appears, QIL_FreeCamera is called, or QIL_SetCameraImageBits runs are all the same. I still need to confirm that m_cameraId's declared type makes the bare comparison compile, and that Light's base type is int, so that dropping the cast doesn't require an implicit narrowing. A build plus a quick check that camera open, close and the light clamps behave as before is enough here.